The overall single investment amount currently counts transfer agreements as well as single investments. Only scheduled inputs are left out. Transfers carry their own upfront percentage and are charged separately, so adding them to the single-investment total inflates it and can distort anything based on that figure. The overall single investment amount should include only true single investments. Transfers, like scheduled investments, should stay out of it, and a test should guard this.

The loop in the gross investment calculation walks `_listOfAgreements` and casts each agreement's `InputParameters` to `ScheduledInvestmentInputParameters`. Any agreement where that cast gives null has its `InvestmentAmount` added to `grossInvestmentAmount`. A comment in the loop even notes that transfer inputs fall into that branch. So with a 50000 transfer next to a 100000 single, the total is 150000 instead of 100000. I'm keeping the existing scheduled check as it is and adding one more condition: the input must also not be a `TransferInvestmentInputParameters`. I'll reword the comment so it says that transfers have their own percentage. I considered a positive type check for the single-investment input type instead. But I'm not sure every non-scheduled, non-transfer input is a single investment, so I'd rather keep the change narrow and not drop some other input kind without meaning to. Whether other callers of this total relied on transfers being included still needs a look.

In the tests, the upfront remuneration test already builds a transfer inline. I'll pull that out into a `Transfer(amount, upfrontPercentage)` helper so both tests can share it. The new test pairs a 50000 transfer at 1% with a 100000 single at 3%, calls `CalculateOverallSingleInvestmentAmount` through `GrossInvestmentAmount` with `FundGroups.All`, and expects exactly 100000. The existing upfront test should still give 3500, which confirms the refactor kept the transfer's setup the same.